Calls that show or hide the loading screen and other windows pass bare numbers for the action: 1 to open and 2 to close. Config loads pass a bare 13 for the load type, and loading-screen data passes a bare 3 for the close time. Readers have to know what each number means, and a wrong digit is easy to miss in review. These call sites should state their intent by name, across the loading code (code update, config, create-role model and scene). Runtime behaviour must stay exactly as it is today.

In CodeUpdate, every WIN_SHOW_HIDE message is built with WinParam.getWinParam and a literal action number. The first loading-screen show in the setup path uses 1. gotoAutoUpdate uses 2 with no data. Each step of the local DLL load chain uses 2 with fresh LoadingScreenData, and so does the server-file progress update. That chain runs PROTOBUF_SERIA, then MESSAGE_PROTOBUF, then WORK, with progress at 25, 50, 75 and 100, and the server update computes currentValue from loadServerFileIndex out of 4, capped at 100. The close time is already named here as LoadingScreenData.CLOSE_TIME_3. Only the action argument is a bare digit.

The problem is readability and fragility, not a crash. A 1 or a 2 in the middle of a long argument list says nothing, and the same literals are spread across several classes. In CreateRoleModel, ConfigManager and CreateRoleSceneController they sit next to a bare 3 for the close time. ConfigManager also passes 13 to LoadManager.Load for config files. I want named constants on the types that own each meaning: an open action and a close action on WinParam, the existing close-time constant on LoadingScreenData, and a config load type on LoadManager. I'd rather not use an enum. getWinParam and Load already take ints everywhere, so named int constants keep every signature and caller unchanged. An enum would spread casts or overloads through files I'm not otherwise touching.

This has to be a value-for-value replacement. The constants must equal 1, 2, 3 and 13 exactly. Whatever code handles WIN_SHOW_HIDE, and LoadManager's type dispatch, presumably compare against those raw values. I still need to check that nothing else in the project compares against the literals in a way that would drift if someone later changed a constant.

One thing stands out while doing this. In CodeUpdate, the per-DLL progress updates and the server-file progress update send the close action together with progress data. Under the new name that reads as "close, with progress 25/50/75". The other files push progress with the open action. Closing while updating progress looks suspicious. I'll keep the existing value here because the task is a pure renaming, and I'll flag these call sites for a separate look at how the window handler treats action 2 when it also gets data.

I have to be thorough across files. Every getWinParam call for LoadingScreenWindow and StartWindow in the loading flow needs converting, along with the config Load calls in ConfigManager, including the second-list loading and its callback. The create-role model and scene controller have their own open, progress and close-on-error paths. Other windows elsewhere in the project probably use the same literals. I should search for getWinParam calls with numeric second arguments and for Load( with a numeric first argument, so the pattern doesn't stay half applied.

For testing, nothing should change at runtime. A small check that the new constants equal 1, 2, 3 and 13 locks in the compatibility. Beyond that, I'd run through startup: the code update shows the loading screen, the DLL chain advances, the config loads and then opens StartWindow, and the create-role scene loads and closes its loading screen on both success and error. The screens should behave as they did before.